The free-spins bonus payline in this game creates a double-height dummy symbol through a HydraSymbol constructor form that no longer fits the symbol class's reworked constructors. The game must build again, and the payline box must still frame the full two-row bonus symbol.

When the bonus pays, the code builds a dummy symbol with index 18. It passes a null visual, symbolRect.w as width and twice symbolRect.h as height. It then sets its mid point half a symbol below the tested symbol and adds it to listDummySymbols. The dummy has no visuals. It exists only so the payline box covers both halves of the bonus. The null is cast to SpriteSheet only to pick a constructor overload. With the HydraSymbol constructors changing in other files, that SpriteSheet overload probably no longer applies.

Dropping the cast would likely make the call ambiguous. So I cast the null to AnimatingComposition, which selects the composition-based overload and keeps the width, height and placement arguments unchanged. I still need to check that this constructor and the payline renderer accept a null composition. Other games that build dummies with a SpriteSheet-cast null probably need the same fix. A test should trigger free spins here and check that the box spans both rows of the bonus, offset by half a symbol height.